When the Mac app launches today, it sets up the logger, file system, storage and settings, and then stops. There are no printers: nothing is discovered, nothing is loaded from a previous run, nothing is selected, and nothing is saved. There is also no logon service, no application capabilities for the home tiles, and no app or usage tracking. The launch should bring all of this up and remember the printer list and the chosen printer across restarts. Tests also need a way to wait until that slower part of the launch has finished.

Right now DidFinishLaunching builds only the basic services: FileSystem, AppStorage, AppSettings and the logger. It logs "Gotham_Mac started" and returns. Nothing owns a device manager or a connection helper. The shared view models, such as DeviceVm, picker rows and home tiles, take an IDeviceManager, an IConnectionHelper and the application capabilities. So without these, no page has printers, status or tiles to show.

I'll add static DeviceManager, ConnectionHelper and ApplicationCapabilities properties next to the existing ones. The view models and tests can then reach them the same way they already reach AppStorage and Logger. I build a StandInDeviceManager with the logger and take its ConnectionHelper from it, so both always refer to the same instance. I set LogonServiceActive.Instance to a new LogonService and log the services base URI, so a run shows which server it talks to. Then I create MacApplicationCapabilities from the file system, storage and logger. All of these steps are synchronous and cheap, so they stay in DidFinishLaunching.

The rest of startup awaits work: reading the pepto opt-in setting, starting the tracker, initializing capabilities, loading saved devices, discovering printers and starting usage tracking. DidFinishLaunching is a void override, so I can't await there. An async void helper would hide failures, and blocking the main thread would freeze launch. Instead I start StartAsync and keep its Task in a public static Startup property. The tests in the "Program" collection can await that one task and then look at DeviceManager.SelectedItem and AppUserDevices. Inside StartAsync I log any exception with LogException and rethrow it, so the failure lands in the log and also surfaces to whoever awaits Startup.

Order inside StartAsync matters. The tracker is initialized with one Pdsmq.Api instance, which I reuse later for usage tracking. Opt-in counts only if the setting exists and parses as true. A missing or garbled value means not opted in. TrackerSingleton.Register runs either way, but StartupAsync is called only when the user is opted in. Capabilities initialize against the device manager before any devices load. I load the saved devices first, then run SetupUtils.DiscoverPrinters. A discovered printer is added only if AppUserDevices doesn't already contain it, so a restart doesn't duplicate entries. That depends on how the device contract defines equality, which I still need to check. The current selection is kept if one exists; otherwise the first device is chosen. If the list is empty, SelectedItem stays null. After that I save the devices. Usage tracking starts last because it needs the final device set and the app version.

Other pieces come along with this: StandInDeviceManager, StandInDeviceStatus, MacApplicationCapabilities, UtBackgroundTaskBuilder, and DeviceVm in CoreVm. The using list grows to match, including AppTracking, UsageTracking, Auth, DeviceSvcs and Discovery.

Tests should pin down three things. First, after Startup completes, SelectedItem is non-null and is one of AppUserDevices. Second, a fresh StandInDeviceManager that loads from storage gets the same device count, the same selected serial number, and a SmartAppDeviceDataContract as the selected item. Third, picker rows built from the network printer at 127.0.0.1 show the status text, the supplies, and the warning icon. Home tile tests can reuse ApplicationCapabilities to check sorting, hiding and reloading.